Tests that need to know the request id of a command they send can't use the test plugin's shared runner. Each one builds its own WebSocketRequest and calls the handler directly, duplicating the runner's logic. The shared runner should let a test supply the request id, so these tests use one path and can check the id afterwards.

Today the plugin's Run helper always creates the WebSocketRequest with Guid.NewGuid(), dispatches it through CommandHandlerFactory, and returns the serialized result as a JObject. One test class keeps a private Send(requestId, method, data) that repeats the same logic just to pin the id, because it checks the payment against that id afterwards. The GET_LOG test goes further: it awaits the handler itself and reads request.id to compare with the posted body's requestId. Those copies can drift from Run and keep extra using directives alive.

I'll add an optional Guid? requestId parameter to Run, falling back to a fresh Guid when it's null. Existing callers keep compiling and keep their behaviour. I could expose the request itself or return it, but a nullable id is the smallest change that covers both cases. After that, the private Send can go, the payOrder test calls Run with its id, and the GET_LOG test becomes synchronous and checks (bool)["success"] on the JObject. The WebSocketRequest/ReqResp usings in those files are then unused. The tests should pin that the id we pass is the one that reaches the posted requestId.